The message-queue agent's integration tests start it with a settings file written inside the test, so nothing proves that the appsettings.json the agent ships actually works: that it starts, reaches the local ActiveMQ broker, and encrypts its secrets the first time it writes the file back. Those secrets can stay in plain text after that first save, and the settings' logging section goes unused. The tests should run the agent on its shipped settings and show that they work. They should also cover reading the configuration and saving it, with secrets protected on save and a bad value refused.

Today the fixture's constructor sends messages to the busy and quiet queues and then writes its own appsettings.json into the temporary content root. That file holds a broker called "Local", an exclude filter built from the fixture prefix, the thresholds, and an MSMQ computer on 127.0.0.1. The agent's real shipped settings never take part. A broken shipped file, a renamed broker, or secrets that never get protected would all pass unnoticed, and the configuration read and save endpoints have no coverage at all.

So the fixture should copy the shipped file. I find the repository by walking up from AppContext.BaseDirectory until a directory holds Gallerel.sln, then read appsettings.json from the 074_GallerelAgentMessageQueue folder. I also expose the copy's path as SettingsFile so tests can read what the agent writes back. I thought about loading the shipped file as JSON and rewriting the filter node. A plain string replace of the shipped filter literal "!^i38\\." with the escaped fixture prefix is simpler and leaves everything else byte for byte. The risk is that the replace finds nothing if the shipped filter ever changes, and then the fixture would see the queues the shipped filter lets through instead of only its own. The existing assertion that every category-201 resource starts with the prefix catches that, so I keep it. If Gallerel.sln is never found, the walk ends in a null-dereference, which is acceptable for a test host.

The broker in the shipped file is named "Local ActiveMQ". Every place that used "Local" has to follow: the resource status check and the postmessage and deletemessages action calls. The doc comment on the host changes to describe the copy and the swapped filter.

Protection on first write-back depends on the agent itself. The startup wires decryption and then runs the schema update, which saves the file. If no certificate exists yet, that save probably cannot protect anything. The agent's startup therefore has to create the certificate before UpdateToSettingsSchemaVersionAsync runs. In the same place it should configure Serilog from the settings' Serilog section, which the schema update fills. Those changes belong to the agent's Program, and this fixture is what checks them.

The tests I want pin down observable behaviour. The first checks that after resources arrive, "Local ActiveMQ" reports status 0 and the first ActiveMQ ConnectionString in the file on disk starts with "PROTECTED_". The second reads the configuration endpoint. It checks that the schema mentions tabActiveMqs and that the settings carry the broker name. Then it sets the first Anypoint MQ entry's WarningLimit to the string "many" and PUTs it to saveconfiguration. It expects InternalServerError and the file still holding 100, which I take to be the shipped value. After that it saves WarningLimit 150 with a new Password, expects OK, and checks that the file holds 150 and a Password starting with "PROTECTED_". Both tests await ResourcesAsync first so the agent has started and done its first write before the file is read.

One thing to keep in mind is that the saving test changes the shared settings file for the rest of the class. Only the Anypoint entry changes, though, and the other tests depend on the ActiveMQ and MSMQ parts. The MSMQ service check should still report 2 on this system.